The local database keeps every pre-migration copy in its backup folder forever, and deleted rows leave free pages that keep the file large. Users want a way to remove these leftover migration backups and to shrink the database file, so local storage does not keep growing.

Right now LocalDatabase can migrate, report status, release pooled connections and restore from a backup. The copies MigrationRunner.BackupAsync writes into _options.BackupDirectory are never removed, and nothing reclaims the free pages SQLite keeps after deletes. I'm adding two instance methods. DeleteMigrationBackups returns early when the backup directory doesn't exist. Otherwise it deletes only files matching "garnorix-v*.db", so anything else in that folder stays. That pattern has to match what BackupAsync actually writes, which I still need to confirm. CompactAsync opens a connection through the existing OpenAsync and runs VACUUM via Dapper's CommandDefinition, passing the cancellation token through. This needs a using for Dapper.

VACUUM can't run inside a transaction, and it probably needs other pooled connections released first. Callers may want ReleaseAllConnections beforehand. The tests should confirm that a migration produces backups, that a failed migration rolls back to version 2 while the backup count reaches 2, and that DeleteMigrationBackups then leaves the folder empty.